Calls that save dataset changes to the database pass a bare 0 as the update options. A reader cannot tell from that literal which update behaviour is meant. Every such save should state its update mode by name, so the intent is plain and the code reads the same across the saved-organization store, the solo-organization helpers and the upgrade code.

In this file, three places call xInfo.DB.Update(xInfo, 0): saving a named organization (which then reads the Id back from xInfoRow), deleting one after EditSingleRow, and setting or clearing PreferredOrganization. In C# a literal 0 converts quietly to any enum, so the compiler accepts it. But nothing says which update mode it means, and it would keep compiling even if the meaning of zero in that enum changed. I will pass UpdateOptions.Normal instead. Before that I need to confirm that Normal really is the zero/default member. If it is, behaviour stays the same. If it is not, this is a real change in behaviour and I would have to rethink it.

Here I use the short name UpdateOptions. The other touched files spell out Dalsavik.Libraries.DBILibrary.Server.UpdateOptions in full, probably because they lack the using directive. I still need to check that this file imports that namespace. I also need to check that no other type named UpdateOptions is in scope. I will search the project for any remaining Update(..., 0) calls, so the same change covers the solo-organization helpers, the upgrade class's DBVersion and DatabaseHistory writes, and any others. Tests should show that a saved organization still comes back with its stored Id. They should also show that deleting removes the row, and that setting and clearing the preferred organization both persist.